Two sigil behaviours are untested. When a Deep Freeze ice cube with no creature inside breaks, the game should put its default creature, an Opossum at 1/1, in that slot. When Ram pushes an opposing card back into the queue, that card should return on the opponent's next turn to the space it was pushed from. Tests should pin down both so that regressions get caught.

The Deep Freeze test places ice cubes whose iceCubeParams name a creatureWithin, Belvavo_Bone. It checks that breaking them reveals that creature, including on the opponent's side. It never covers a Deep Freeze card with no creature inside. That case probably falls back to the game's own ice cube handling, which should give an Opossum. I'll use the Put helper to place a 0/1 Deep Freeze card in slot 3, hit it for 1, and assert the name, Attack and Health as the tuple ("Opossum", 1, 1). That covers both the name and the stats. The hit comes after the existing opponent-ice check, inside the same player turn.

In the Ram test, the pushed card leaves opponent slot 0 and is the only card in the queue, but nothing checks what happens afterwards. A queued card could get stuck, or land somewhere else. So right after the Ram assertions I'll run OpponentTurn, then assert that the same pushed instance sits in opponent slot 0 and that the queue is empty. That makes sure it came back to the space it was pushed from, not a copy or a different slot. The Desperate Push tests elsewhere get a matching check that the queued card comes back on the opponent's turn.